The DRANONO phone-number check, like several other validators, reports result codes that do not match the result set the rest of the WELRITO validation service uses. Some files still import older G2CPS namespaces. It needs to report success, an invalid value and an over-length value with the shared result codes, so the service builds and users see consistent error categories.

Today `Check` starts from `DataValidationResultType.Correct`. It sets `ValueContainsInvalid` when the regex fails on the untrimmed number, then `ValueOverMaxLength` when the trimmed length exceeds `len` (default 8). The caller compares against `Correct` and adds whatever `Check` returns to the number's errors. The fix is a straight mapping onto the shared codes: success becomes `Succeed`, a pattern mismatch becomes the general `ValueWrong`, and too long becomes `OutLenghtRange`. That length name is spelled oddly, so I keep it exactly as it is. I'm not adding a phone-specific code, because the other validators are folding their own variants (`RadioIdInvalid`, `ErrorValue`, `ParamValueIsInvalid`) into `ValueWrong` as well.

Control flow stays the same. The length check still runs after the pattern check and overrides it. The comparison in the caller still has to change together with the initial value, or every row would be flagged. The other validators need the same mapping, and leftover `using G2CPS...` lines probably need switching to `WELRITO.DataManager`. Tests should pin down three cases: a well-formed number adds no error, a malformed one adds `ValueWrong`, and an over-length number adds `OutLenghtRange` even when the pattern also fails.